Across the exchange jobs (ShtrihM and OneC), the field that holds the CancellationTokenSource is named `_cancellationToken`. That reads as if it held a CancellationToken, and next to `.Token` it is confusing. Give it a name that says it is a token source, the same way in every job, with no change in behaviour.

In each job the loop method creates a `CancellationTokenSource` inside a `using`, stores it in `_cancellationToken`, and passes `_cancellationToken.Token` to `DoBeginImport` through `Task.Run`. The `finally` block sets the field back to null, and `Stop` calls `_cancellationToken?.Cancel()` before returning `_task`. The logic is fine. The trouble is the name: the field holds a source, not a token, so `_cancellationToken.Token` reads like nonsense and invites mixing the two types up. I'll rename it to `_cancellationTokenSource`. I'm not changing the type or wrapping it.

The rename touches every place the field is used in this ShtrihMToDb job: the declaration, the `using` assignment, the lambda that reads `.Token`, the null reset in `finally`, and `Stop`. The sibling jobs (OneC DbToOneC, ServerToDb, OneCToDb, DbToServer, and ShtrihM ServerToDb and DbToServer) repeat the same pattern, so I'll rename them the same way to keep them consistent. The field is private, so nothing outside these classes should reference it. I'll still search for stray uses, including any in comments. Behaviour doesn't change: Stop before Start, or after the loop ends, still finds null and cancels nothing. A clean build plus the existing start/stop behaviour is enough to check it.